Composing messages in the institute app does nothing today. The compose screens do not let a user write text or pick a photo or file, and nothing reaches the server. Users need to send text, photo and file posts that are uploaded and then shown in the message list as sent.

This file holds the ApiCall subclasses. Each one builds its URL from the base API URL and returns a JSONObject from GetBody; the login-style call just above posts mobileNo, key, deviceId, instCode and version. There is no call for uploading a post, so the message service's SendPost case has nothing to invoke. I am adding a POST call to apiUrl + "Posts". Its body carries type, txt and resName from the Post, plus the attachment as a base64 string. I keep it as JSON, like the other calls, and avoid multipart because ApiCall already sends JSON bodies. When no file is given, "file" is an empty string rather than being left out, so the server always sees the key.

The caller passes a full path built from MessageFilesPath and LocalImageFileName, or null for text-only posts. The compose activity copies the picked content into that folder first. A test should compose a text post and check that the server receives txt and that the local post ends with SEND_SUCCESS and the server's key and postedAt. A photo test should check that the file bytes arrive intact.